The component view models and validators pick the component's own access profile by comparing OwnerTypeId with a bare 2, and filter media by bare management status ids. Readers cannot tell what these numbers mean. The checks should state the owner type by name so the intent is clear and consistent everywhere.

In this view model, AddAllowedMedium and RemoveAllowedMedium both find the standard access profile with Single(ap => ap.OwnerTypeId == 2), then add or remove the medium in AssignedMedia and record the reference change with JobTriggeringHandler. The literal 2 means "owned by the component", but nothing in the code says so except the comments. The Standard and Focus view models and the standard validator repeat the same literal. The Standard and Focus view models also filter available media with raw status ids 4, 5 and 6.

I will compare against AccessProfileOwnerType.Component everywhere instead of the number. Each occurrence changes in place, and every site keeps the same Single and Count logic, so a component without exactly one such profile still throws or fails validation as before. The validator probably needs a using for Data.Model.AccessProfiles. This only works if Component equals 2 and is comparable to OwnerTypeId without a cast. That still needs checking, and a test should pin it down by confirming that a profile with owner type 2 is still the one edited.